The Honeywell barcode plugin for Android no longer builds cleanly: the bare name `BarcodeReader` can now refer to more than one thing in this file. The plugin must keep using the Honeywell SDK's reader so that scanning on Honeywell devices keeps working.

The plugin class holds a `_barcodeReader` field and creates it lazily with `new BarcodeReader()` before awaiting `OpenAsync()`. Both rely on the simple name resolving to the Honeywell SDK type through a using directive. Related changes elsewhere introduce other things called `BarcodeReader`, such as a new configuration enum member. So the simple name is probably ambiguous here now, or resolves to the wrong symbol. Adding another using or an alias would be fragile. Spelling out the full type name at the two places that use it is explicit and leaves the rest of the file alone.

The namespace this code sits in ends in `Honeywell`, so a plain `Honeywell.AIDC.CrossPlatform.BarcodeReader` would be looked up under `JalvaNex.Plugins.Barcode.Droid.Honeywell` first and fail. I need the `global::` prefix to anchor it at the root. Any other bare uses of `BarcodeReader` or its event types elsewhere in this file still need a look. The check is that the plugin compiles and that opening the reader still creates the Honeywell instance and calls `OpenAsync` once, only when `_barcodeReader` is null.